On the sales analysis page, changing the date range, branch, register, seller or electronic filter quickly can start several queries at once. Whichever answers last gets displayed, so the cards may end up showing figures for an older selection. Only the response to the most recent selection should ever be shown.

Today the load method clears _d to put every card on its skeleton, then awaits ReportsApi.GetSalesAnalysisAsync with the current range and scope and assigns the result straight to _d. Nothing links a response to the request that produced it. If the user changes a filter while a query is still running, two calls overlap, and a slow earlier one can finish after the newer one and overwrite _d with stale data. The subtitle built from _d would then describe the wrong period as well.

I'll keep an integer counter on the component and bump it at the start of each load, capturing the value locally. After the await, I assign _d only if the captured value still matches the counter. Cancelling the earlier HTTP call would be an alternative, and the call already takes a token argument (passed as default). But cancellation alone does not stop a response that is already in hand from being written, and a counter is simpler. A stale call that fails still reaches the ApiException handler and its snackbar, which I leave alone for now. A test should run two overlapping loads, finish the first one last, and check that _d holds the second result.